The detection engine raises alerts for the file guard's and the integrity watch's own operational failures. Examples are a download folder that cannot be watched, or an integrity check that fails with "access denied". These are problems of the monitor itself, not findings about the machine. Turning them into malware, suspicious-file or integrity alerts is noise, and it erodes trust in real alerts. Only actual findings should become alerts: a scan verdict on a file, or an integrity-check result that reports new deviations or risks.

In Rules, an event from "Dateiwächter" becomes "malware" when it is critical and "suspicious" otherwise, whatever it says. Any "Integrität" event that is not Info and not caught first by the ransomware arm becomes "integrity". So a warning like "Downloadordner kann nicht überwacht werden." from the file guard, or "Integritätsprüfung fehlgeschlagen." from the integrity watch, produces an alert. The rule keys on the source alone, but both sources also log their own failures under that same source name.

I want to tell findings from failures by the message's form rather than by adding a new source or flag. A scan verdict's message is the file's full path, so Path.IsPathFullyQualified(e.Message) picks those out. An integrity result's message starts with "Integritätsprüfung: " followed by counts, while the failure message does not have the colon. Matching on shape avoids changing how every producer logs. The cost is that the integrity producer probably has to write its summary in exactly that format, and the real detail ("Risiko: …", "Autostart hinzugefügt: …") moves into Detail. That producer still needs a look. The ransomware arm keeps matching by level and wording, and falling past the guarded arms to it is fine, since a failure message is unlikely to match Ransom.

The tests must follow the new contract. The correlation test and the vector-analysis test currently log integrity events with bare messages like "Neuer Administrator". Those would no longer alert, so I rewrite them into the summary-plus-detail form. I also add a test that logs both failure warnings and asserts that RunOnce returns nothing. That pins down that monitor failures stay quiet while real findings still alert.